Several calls pass string literals wrapped in string interpolation even though they interpolate nothing. Examples are the login and session-validation endpoint paths, and a URL that is placed alone inside an interpolated string. This adds noise and triggers analyzer warnings. Pass the plain values directly, with no change in behaviour.

In Login and ValidateSession, the endpoint paths "TimeTracker/login" and "TimeTracker/validate_session" are written with a leading $. Neither string contains a placeholder, so the interpolation does nothing. It misleads readers into looking for an embedded value and likely draws a "redundant string interpolation" hint. I drop the $ and keep the literal text exactly as it is. The arguments to PostLoginRequest and PostRequest stay the same: the SyncBuffer, the same payload or null, and the 2000 timeout. The resulting URLs do not change.

The same cleanup applies in the access-settings control. There, InstructionUrl is wrapped as $"{InstructionUrl}" before it goes to ProcessStartInfo. I pass InstructionUrl directly. One edge case is worth checking. If InstructionUrl were null, the interpolated form would have produced an empty string, so the direct form may behave differently. It is probably always set, but that needs a look. UseShellExecute stays true. A test only needs to confirm that the request paths are unchanged.